Nearly every test class keeps its own private copy of the code that walks up from the test binary's folder to find the repository's src/Data folder. The copies differ: some look for src/Data, others for src/Data/gds or src/Data/Lua, one returns null, and one has no null check at all. Several classes also reach the App's private CloseDumpers method by reflection. The tests should find the data folder one consistent way and reset the app's log pipes one consistent way, so each new test class can use that instead of adding another copy.

In this file, DataTests has a private DataFolder() that starts at AppContext.BaseDirectory and climbs parents until it finds a directory holding src/Data/gds, then returns src/Data. If it never finds one, dir goes null and dir.FullName throws a NullReferenceException. LuaTests keys on src/Data/Lua instead. ScreenTests, GuiDialogTests and ProxyTests key on src/Data alone. MapFteTests has no null guard. GameAgainstServerFixture's FindDataFolder returns null. These are the same lookup with slightly different probes, so I plan to replace them with one shared helper that every test class calls.

All the variants return the same path in this repository, so picking one probe changes nothing for tests that pass today. I would anchor the probe on src/Data. I would also like the shared helper to fail with a clear message when the folder is missing, instead of a null or a NullReferenceException. That choice is mine, though, so I will check what the helper actually does once it is written. The reflection call to App's private CloseDumpers is repeated in ScreenTests, MapFteTests and ProxyTests, and one copy spells BindingFlags with its full namespace. It belongs in the same helper class, and its explanatory comment can live there once.

In DataTests I only need to drop the local method and point LoadTable, the file-count test and both EngineHost.Configure calls at the shared helper. Its tests then check the change well enough. The count of 158 CSV files in gds must still hold. Lua loading must still find its scripts, and the screen and proxy tests must still reopen their dumpers. After the change, unused using directives for System.Reflection may be left behind in some files, and I still need to look at those.